The comment above the multi-file load in the Timer form explains that list order decides load order. Its second line runs past the width the surrounding code keeps to, so it reads badly in narrow editors and side-by-side views. Wrap it to match without changing its wording.

The two-line comment sits just before the call to m_tTimerFile.LoadTimerFile on the first entry of LisFiles. It says the first file replaces what m_tTimerFile held and that each later file is appended through AppendTimerFile. It also says only TFIL_LOADSTATE_DONE counts as success. All of that matches the code that follows, which checks for TFIL_LOADSTATE_DONE and then loops from index 1 over the rest of the list. The only trouble is the second line's length, so the fix is to break it before "success." and keep the same indentation and "//" style. Rewording or shortening the text would also fix the width, but it risks losing a useful note about ordering and about which load state counts. Nothing executable changes, and the early return when LisFiles has fewer than one item stays as it is, so there is no behaviour for a test to pin down beyond the code still building.